The pitch setters in MusicManager assign values through casts such as (float)1.1 and (float)1. These casts are noisy and read oddly. The wanted outcome is that the pitch values are written as plain float literals, with no change in behaviour. This matches the cast cleanup in the UI scripts.

Right now pitch7, pitch8 and pitch9 set audio.pitch by casting double literals to float: (float)1.1, (float)1.2 and (float)1.3. pitchNormal casts the integer 1. The comment above pitch7 says pitch also speeds up playback, so these settings play 10, 20 and 30 percent faster. The casts don't change anything. They only make simple assignments look like conversions. Writing 1.1f, 1.2f and 1.3f says directly that the value is a float. For the normal pitch, a bare 1 works because an int converts implicitly to float.

One thing to check is rounding. A double literal cast to float and the matching f-suffixed literal should both give the nearest float, so the pitch values stay the same. The same cleanup is going through title and timer, for the Rect arguments and the bool checks on gSkin. That keeps the code style consistent. No test is really needed. At most, a check could confirm that each method still sets audio.pitch to 1.1f, 1.2f, 1.3f and 1f.